The tests that open DlgPrintYTO, and the one for the import dialog, show the dialog without a message loop. Its background workers therefore do not report back on the window thread the way they do under Application.Run. These tests need to exercise the dialog under the same threading conditions it has in the real application, so that their results mean something.

The test builds an ExpressMessage, creates DlgPrintYTO and calls Show inside a try/finally. The finally closes the dialog and restores UserSetting.YTOELogisticsOption. There is no Application.Run, so no WindowsFormsSynchronizationContext is probably installed on the test thread. The dialog's workers then have nothing to post their progress and completion callbacks to. They probably run those callbacks on pool threads and touch controls from the wrong thread, or never arrive where the test expects them. The import-dialog test has the same gap.

I'd rather not restructure the tests around a real message loop. Instead I'll save SynchronizationContext.Current, install a new WindowsFormsSynchronizationContext just before the try, and restore the saved context in the finally. Restoring it keeps the context from leaking into later tests on the same thread. The restore runs after Close, so any closing callbacks still post to the WinForms context. Both tests need the identical treatment. Each test should then pin down that the worker results reach the dialog on its own thread.